On the intro screen, tapping the Google sign-in button more than once, or signing in and out again, stacks up duplicate authentication and sign-out handlers. One sign-in then fires its success or failure logic several times. The intro screen should react exactly once per sign-in or sign-out, however often the button is tapped. The prize popup check should also treat a missing or null value as "no prizes", not only an empty string.

Right now, when the player is not authenticated, the intro code attaches authenticationSucceededEvent and authenticationFailedEvent to GPGManager before calling GameServicesHelper.authenticate() or PlayGameServices.authenticate(). The sign-out branch attaches userSignedOutEvent before PlayGameServices.signOut(). Each tap that happens before the callbacks run adds another subscription, so the handlers run once per extra tap. The easy fix is to detach each handler right before attaching it. In C#, removing a delegate that isn't subscribed does nothing, so this is harmless the first time and keeps exactly one subscription after that. It is simpler than a bookkeeping bool and can't drift out of step with the real event state. I'm applying the same pattern in the other places that subscribe to these events (MainMenuManager, GameOverManager) so sign-in behaves the same on every screen.

Separately, the prize check compares prizes["prize_popup"] against string.Empty. If the key holds null, or a value that isn't a string, that comparison counts it as "has a popup" and turns on GameConstants.prizesActive by mistake. Casting with `as string` and using string.IsNullOrEmpty covers null, empty and non-string values in one place. Whether the indexer can throw on a missing key depends on what type prizes is, and that still needs a look. A test should tap sign-in twice and check that the success handler runs exactly once. It should also check that prizesActive stays false when prize_popup is null or empty.